The particle follower script names its first-leg direction vector with a misspelling, while the second leg is already spelled out correctly. I want the names consistent and readable so the two legs of the path are obvious, and there should be no change in how particles move.

Right now, follower2Pos computes two vectors. The first runs from the emitter to target1, and the second runs from target1 to target2. The first is named vecor1, a typo next to vector2. That vector is used in two places. One is the Bezier blend toward vector2 during the middle phase of a particle's life. The other is the plain velocity in the remaining branch. The misspelling makes the pairing harder to read, and it is easy to mistype when editing.

I am renaming the local to vector1 at its declaration and at both uses. It is a local, so nothing outside this method depends on it. It will also line up with the vector1/vector2/vector3 naming being adopted in the UiEffect particle script. Behaviour must stay identical: the same velocity scaling by time over startLifetime, and the same t formula. A check should confirm the script still compiles and that particle paths look unchanged.